The lazy getters for the nested Regelung and Sollwerte pages are harder to read than they need to be. Each one declares a local variable that only points back at the current instance, and then stores the finished child array through that alias instead of on the instance directly. A reader has to stop and confirm that the alias really is the same object. I want these getters to read plainly, with the same behaviour as today: each builds its children once, keeps them in fixed slot order, and caches the array only after every slot is filled.

Each Parameters getter on these pages follows one pattern. It checks whether this.parameters is null. If it is, it declares a local named parameter, typed as the page class and set to this. It then allocates a fresh Parameter array, fills each slot by calling the child type's Create(this), and finally assigns the array through parameter.parameters. Since the local is just this, the assignment lands on the same field that the null check reads and the getter returns. The alias adds a step for the reader and changes nothing. It appears in Pag_Regelung with five slots, Pag_RegelungHeizen with twelve, and Pag_SollwerteKuehlen with six.

The simplest cleanup is to delete the alias and assign this.parameters = parameters directly. I want to keep the structure otherwise as it is. The array should still be built in a local and published to the field only after the last slot is set. That ordering matters: the comment on Pag_Regelung says the assignment happens "only after every slot is filled", and other code reaches children by index, for example Parameters[3].Parameters[0]. A partly filled array would be visible if a child's Create read back through the parent. I could write straight into this.parameters with an array initializer, as the application-level getters now do, and that would not change when the field becomes non-null, because the initialized array is assigned only after every element is set. The build-in-a-local form stays anyway, and the comment loses only its mention of the alias.

The same alias pattern exists at the application level, with thisInstance and tmp in the CommunicationObjects and Parameters getters, and in the Create factory's returnObject. Those are being flattened alongside this, so the whole family reads the same. Other pages in this file that I haven't listed probably use the same local and should get the same treatment. I still need to search for any remaining "parameter = this" declarations so none are left behind.

The edge cases are about behaviour staying the same. The first read must still build the array exactly once, and later reads must return the cached instance. Slot indices must not move, because the Exists and Type lookups depend on them. No Create call changes its argument: each still receives this, so the children's parent references are the same as before. There is no locking today and I'm not adding any, so concurrent first reads behave exactly as they do now.

A test should read Parameters twice on each of these pages and assert the two results are reference-equal. It should check the array lengths of five, twelve and six. It should check that each slot holds the expected child type, for instance that Pag_Regelung's slot 3 is Pag_ZusatzstufeKuehlen and Pag_SollwerteKuehlen's slot 5 is Par_SolltemperaturHitzeschutz. Finally, it should confirm that an index path like Parameters[3].Parameters[0] still resolves.